Under Mono, the File tab's left command panel overlaps the project browser, because the panel grows with its font while the space reserved beside it does not. Also, pressing Enter in the project list opens the project and then also clicks whichever button took focus. Both should behave as on Windows.

The layout code places panelFileCommands from just below the ribbon tab strip down to the status strip, keeping its own width. tabPageFile and projectBrowser both carry left Padding meant to leave room for that panel. Under Mono the panel scales with its font but that Padding does not, so the browser slides under the panel. Rather than guess a scale factor, I set projectBrowser's left padding to the panel's actual width. I move tabPageFile's left padding by the same difference, taking the browser's old padding away from the panel width. That keeps the two in step, and it still works if the layout method runs more than once. A test should check that, after layout, the browser's left padding equals the panel's width.

For Enter: Mono's list view opens the project on Enter before ProcessCmdKey sees the key. By then focus has moved to a button, so the form's Enter would click it. The message still carries the list's handle, and that control is no longer focused. So in ProcessCmdKey I drop an Enter whose source control, found through FromHandle, is not Focused. Enter on a focused control passes through as before. It is worth a check that a null FromHandle result simply falls through.